The Strategy class has a few spots that are hard to read. The baron-loading loop uses an opaque counter named `i2`. The resurrection-countdown logic uses a one-letter `t` for the turns remaining. The baron-return branch copies the location index into a temporary it doesn't need and casts `baronID` to `Strategist.ID` again when building the spawn action. I'd like these tidied so the code reads plainly, with no change at all in game behaviour or the messages shown to the player.

When the Strategy loads the baron definitions, it loops `i2` from zero up to `numBarons`. It casts each index to `Strategist.ID`, creates a `StrategistBaron`, adds it to `enemyStrategists`, and appends the index to `baronOrder`. Later, while handling a dead baron, it copies `baronState.comingCounter` into `t`. It compares `t` against `maxTurnsToCome` and against 1 to build the apology text, and only schedules the message when `t` is greater than zero. In the `justArrived` branch it copies `baronState.locationIndex` into a local, looks up the `Location`, and builds a SPAWN_BARON `StrategistAction` with `(Strategist.ID) baronID`. None of that is wrong. It is just harder to follow than it needs to be: `i2` suggests there is an outer `i` somewhere, and `t` says nothing about what it counts.

I'll rename `i2` to `baronIndex` and `t` to `turnsToCome`. I'll also fold the location index straight into the `locations[...]` lookup. `baronID` is already passed to `worldState.baronIsAlive` and `handleRespawnCycle` and is also used with `ToString()` on `baronDefs`, so it is probably already a `Strategist.ID`. In that case the cast adds nothing and can go. I still want to confirm the declared parameter type, because if it turns out to be an int the call needs the cast to compile. I'm sticking to renaming rather than restructuring the ternary, so the message strings stay byte-for-byte identical, including the leading space in " the next turn!".

This is a pure refactor, so nothing else needs to change, and a broader cleanup would only widen the review. To pin it down, a test or manual check should cover a few cases. A countdown equal to `maxTurnsToCome` should show the cloak message. A countdown of 1 should show "the next turn!". A countdown of zero should schedule nothing. A returning baron should still spawn at `locations[locationIndex]` with its own ID.